The category name for public file classifications shows up with pipe characters between each level, for example "Level1|Level2|Level3". Anyone reading or displaying that name sees raw separators instead of a readable label. We want the stored category name to read as plain text, with the up-to-five level names separated by spaces. The category code should keep its current separated format. Creating, loading and editing a category must all still round-trip each level into the right field.

Right now, when a classification is added, CategoryName is built by joining the five level-name textboxes (tbx_fl1mc through tbx_fl5mc) with MessageBoxPlus.divskf_2011, which is "|". The edit path does the same with the tbx_fl*mc1 boxes. The load path splits CategoryName on '|' to fill the fields back in. CategoryCode uses the same separator and is split on '|' as well. The separator's own comment describes it as the delimiter for CategoryCode, so using it for the human-readable name is what leaks pipes into display.

I will join the names with a single space in both the add and update paths, and split CategoryName on ' ' when loading. CategoryCode and its '|' split stay as they are, because other pages probably rely on that format. Changing divskf_2011 itself would break them, which is why I am not touching the shared constant. Split(' ') keeps empty entries, so blank levels still keep their index positions when the name is split. A level name that itself contains a space would shift everything after it, though. Rows already saved with '|' would load as one element, so existing data may need converting, and I still need to check that.

A test should create a category with five distinct single-word level names and check two things: the stored CategoryName is space-separated, and reloading puts each name back in its own textbox. It should do the same after an update. It should also check that a blank middle level still keeps the later levels in their correct fields, and that CategoryCode is unchanged.